The media player state names no longer match across the media layer: a stopped player is called "StandBy", and the rewind and fast-forward states are named differently from the other states. The iTunes remote should report stopped, rewinding and fast-forwarding under the same names that every other remote and consumer uses.

Right now the switch over _Itunes.PlayerState maps ITPlayerStateStopped to MediaPlayerState.StandBy, ITPlayerStateRewind to Rewind and ITPlayerStateFastForward to FastForward. Playing maps to Playing, and anything else falls to Unknown. The shared MediaPlayerState enum is moving to names that describe the state itself: Stopped, Rewinding and FastForwarding. The Windows Media Player remote is likewise moving from Undefined to Unknown. Once that happens, this switch will not compile until its arms use the new names. The meaning of each mapping stays the same; only the target names change.

I could keep the old names as enum aliases, the way the Welnolin state enum now aliases Stopped to Completed. But that would leave two names for each state, which is the inconsistency I am trying to remove, so I'd rather update each call site. The Playing and Unknown arms stay as they are. Any other code that still compares against StandBy, Rewind or FastForward probably needs the same rename, and I still need to check for it. A test should pin down each ITPlayerState value to its expected MediaPlayerState, and it should check that an unlisted iTunes state still yields Unknown.